This help desk code no longer builds against the reworked licensing and user-repository types. The check that a licence is valid compares against a result type that `Validate()` no longer returns. Two loops rely on inferred element types that don't fit. It needs to compile again with the same behaviour.

The loop over `LicenseRepository.GetAllOrDefault()` compares `license.Validate()` with `LicenseState.Active`. The validator's result is now a `LicenseValidationResult`, so that comparison no longer type-checks. The correct "valid" value to compare against is `LicenseOK`. I keep the comparison's meaning unchanged: anything other than a valid result still returns false right away. The surrounding logic, described in the comment, stays as it is. I'm only fixing the types.

Both loops use `var`, one over the licences and one over `_userRepository.FindDeletedUsers(nameValues)`. These repository methods probably return a non-generic or loosely typed sequence now. If so, `var` would give `object`, and `license.Validate()` and the user-name comparison would break. Declaring `License` and `User` explicitly makes the loops cast each element instead. That is a lighter fix than changing the repository signatures, which other callers probably share; that still needs a look.

Other files are moving off Iesi's `HashedSet` and onto a new unit-of-work setup, so further compile fixes of this kind are likely elsewhere. A test should check two things: an invalid first licence still makes the check return false, and an exact-name deleted user still causes the username to be rejected.